The constraint classes' copy constructors and ImportFromXML methods contain dead allocations. A SortedList is created and then immediately overwritten by a copy of the source's list. A fresh constraint object is built and then immediately replaced by a MemberwiseClone of this. This is wasted work and misleading to read. Each should do a single direct assignment, with behaviour unchanged, consistently across the time and space constraint classes.

In ConstraintActivityPreferredStartingTimes the copy constructor assigns a new empty SortedList to Preferred_Starting_Times_List. On the very next statement it replaces that with either null or a new SortedList built from the source's list, so the first allocation is never observed. ImportFromXML does the same: it constructs a throwaway ConstraintActivityPreferredStartingTimes, then overwrites the variable with this.MemberwiseClone(). That default constructor might have side effects. If it does, dropping the call changes behaviour, so I want to check it. I expect it only initialises fields, and even then those writes land on the discarded instance, not on this. I'll fold each pair into one assignment and keep the null-check copy as it is. I'll also keep the comment that the shallow clone shares the old SortedList reference, because that still holds.

The same pattern appears in the other time and space constraint classes, such as ConstraintRoomNotAvailableTimes and ConstraintMinGapsBetweenActivities, and I'll apply the identical edit there. Some remaining classes may still have it and need a look. A test should check that a copied constraint's list is a separate instance with equal contents. It should also check that a null source list stays null, and that ImportFromXML still returns the parsed object and leaves this unchanged.